When bills with item groups are parsed, the nested group item lines are stored in flat arrays. Nothing records which group each line came from. The consumer that builds rows per group therefore cannot tell which group lines belong to which group, and lines get attached to the wrong group. Each nested line needs to keep a link to its parent group.

In this parser, every ItemLineRet inside an ItemGroupLineRet fills the GroupLine* arrays at index grpline. That index only advances per nested item line, so the arrays hold all groups' lines in document order, one after another. The group header arrays, such as GroupTxnLineID, are indexed separately by group. The only way to match a line to its group would be to count lines per group, and nothing stores those counts. The downstream loop in BriveVel only skips null GroupLineTxnLineID entries, so every group probably ends up with every group's lines.

I'll add a parallel int? array that is sized with the other GroupLine arrays. Right after each nested line is filled, I'll store groupitemlinecount in it. That value should probably be the current group's index, matching the GroupTxnLineID slot. A parallel array is the pattern the class already uses, and it is cheaper than restructuring the data into nested objects.

The other bill parsers need the same treatment with their own counters. The consumer then filters on this array matching groupIndex. A test should parse two groups with differing line counts and check that each line's index names its group.